The daily reward tiles decide whether to show a reward's alternative by asking about the reward itself. Now that a reward can answer for either its main or its alternative entry, that decision must always be judged on the main reward. Otherwise tiles may show the wrong reward.

Today the tile calls GetRewardAmount, GetRewardType and GetReward with no arguments. It uses them in two places. For a calendar tile whose amount is 0, it checks IsSkillUnlocked. For any tile not yet switched, it checks CanGetTokens, and if no tokens can be got it sets unlocked to true. These accessors are gaining a flag that picks the main or the alternative entry. The "should I switch to the alternative" test is a question about the main reward, so it should not lean on whatever the default might return. If it read the alternative, the decision would be circular and could flip tiles wrongly.

I'll pass false explicitly at every call in both checks. I won't thread a computed flag through, because the switch decision is where that flag comes from. The non-calendar branch's own logic and any other callers of these accessors still need a look, so they match the new signature. A test should pin down three cases. A calendar skill reward that is already unlocked shows the alternative. A reward whose tokens are all found shows the alternative. Anything else keeps the main reward.